Every form of the hero (small, big, fire and both invincible forms) stops short of walls and side blocks. It halts with a visible gap instead of walking up to them. The star power-up also starts off heading the wrong way vertically when it comes out. We want all hero forms to get closer to a wall before side detection stops them, the same way for every form, and the star to begin moving in the intended direction. Blocks should still ignore hits from the side and only react to hits from below.

The static constructor of Game wires up every hero form by tuple-assigning velocida, forcapulo, distMax and distMax2. Mario and MarioImune get distMax 0.1. BigMario, BigMarioF and BigMarioImune get distMax 0.18. All five get distMax2 0.1. The differing distMax values track each form's height, so distMax is probably the downward ground check. distMax2 is the same for every form, and the wall tests hinge on it, so I read it as the sideways probe that stops horizontal movement. At 0.1 the probe reaches well past a hero whose half-width looks to be 0.08, going by the wall test's offset. The hero therefore stops short. The invincible big form pressed against a wall at 0.17 stays at exactly 0.

I'll set distMax2 to 0.08 on all five forms together. That shortens the sideways reach and keeps the forms consistent. I won't touch distMax. Shrinking it would affect standing and landing, and the tests give no sign that those are wrong. I also won't tune each form separately. The wall behaviour should be the same for all of them, and the tests treat it that way.

Separately, the Estrela component gets v = (1, 2). Changing it to (1, -2) flips the star's starting vertical direction while keeping the horizontal speed. I'm inferring how Estrela uses v, so I still need to check its movement code to be sure a negative y gives the motion we want. distMax and curve stay at 0.1 and rise.

Any test that pinned exact wall positions has to loosen now. The hero walking right into the boundary should land in a range a bit closer to the wall, not at the old 0.1 offset. The invincible big form nudged toward the wall at 0.17 may creep forward slightly, so a small range beats an exact 0. Walking left should likewise end within a couple of hundredths of -0.3. Block tests should pin two things. A big hero walking into a brick from the side must not break it or release its coin. A hit from below must still bounce the brick to roughly 0.7–0.73 and then turn it into a solid block.